The UI test fixtures that need a local server (the update-check tests with a Python HTTP server and the FTP tests with pyftpdlib) each keep their own process field and their own TearDown that kills and waits for it. This is the same cleanup written twice, and any new test class that starts a server has to remember to write it again or leave a stray process holding a port. Server processes started in a test should be stopped by the shared test base once the test ends, so fixtures only say what to start.

Today the base class Ui offers a static helper, Server, that starts a process, polls with a TcpClient until the port accepts, and returns the Process. Its summary says the caller kills it. UpdateTests and FtpTests each store the result in a field (web, ftp) and add a TearDown that calls Kill and WaitForExit. Ui already has a teardown that disposes every open form, so the base is the natural owner of per-test cleanup.

I'll make the helper an instance method that returns nothing and records the process in a private field, served, on Ui. The existing teardown then kills and waits on it when it is set and clears it back to null so the next test starts clean. It returns early when nothing was served, so tests that never start a server are unaffected. I'm keeping the startup poll and the kill on failure that follow the loop as they are. The helper has to stop being static, since it now writes to instance state, and I'm renaming it to Serve and updating the summary to say TearDown stops it.

Making it an instance method creates a name clash in UpdateTests. It already has a private Serve(page, text) that writes page.html and version.txt into the served directory. I'll rename that one to Publish, which fits what it does anyway, and update its four call sites in NewerVersionOnThePage, NewerVersionOnlyInTheTextFile, UnreachableOrMalformedMeansNoUpdate and StartUpCheckRunsOnlyWhenTicked. Both fixtures drop their process field and their own TearDown.

One edge case is that there is only a single slot, so a test that started two servers would leak the first. No fixture does that now. The kill runs after forms are disposed, which reverses the old order, since a derived-class TearDown probably ran before the base one. No new test is needed. The existing update and FTP tests are the check: they should still pass, and consecutive tests should not fail for lack of a free port or because an old server is still answering.